The congratulations panel script is harder to read than it needs to be. The field that remembers the panel's original scale has a name that suggests it belongs to the star, although it really holds the panel's own scale. There is also a redundant cast when the confetti effect is spawned, and a throwaway local variable in the static activation method. I want this cleaned up so the next person can follow the shake-and-settle animation at a glance. Runtime behaviour must stay exactly as it is now.

Right now `starStartSizePan` stores `_transform.localScale` during setup, which is the panel's own scale. The shock handler shrinks `_transform.localScale` to that value minus 0.1 on each axis. Then, while `shock` is set, the update path lerps it back toward the stored value at a rate of 2 times `Time.deltaTime`. Nothing about the star is involved: `starTransform` is scaled on its own by doubling. The name mixes the two and leads readers to think the star's size is being restored. I'll rename it to `panelStartScale` at all four uses. It is private, so no other class can refer to it.

The confetti spawn casts `Instantiate(fxConfit)` with `as GameObject`. That cast is only needed if `fxConfit` is typed as a plain `Object`. If the field is declared as a `GameObject`, the generic overload already returns `GameObject` and the cast does nothing. I need to check the declaration before dropping it, because otherwise the assignment to `confit` won't compile.

In `Activate`, the local `g` is only used once to call `GetComponent<GUICongratulations>()`, so I'll chain that call straight onto `MGUIPanelLoader.LoadPanel(MGUIPanels.Congratulations)`. If `LoadPanel` can return null, this still throws at the same point, just as before. None of this changes what the game does, so there is no new behaviour to test. A manual check is enough: the panel should still shrink on shock and ease back to its starting scale, and confetti should still appear and be destroyed as before.